The feature enum lives inside this class, so other code cannot easily share it, and the bit that marks a build as an evaluation demo is named "Premium", which misreads what it means. The enum should be shared more widely, with a name that says demo.

Right now the class nests a public enum CEFeature with Basic and Premium = 8. IsEvaluationDemo returns true when cb7b66af977b7c576021747ec28c82701 is set or when that bit is set in m_Features. The comment on CE_IsEvaluationDemo says it reports only the flag and "ignores the Premium bit". Anyone reading the code takes Premium for a paid tier, yet the bit feeds a demo check. Renaming the member inside the nested type would fix the wording, but other code probably needs the enum too. So I drop the nested copy, use a CEFeature declared outside the class with a Demo member, and update IsEvaluationDemo and the comment to say Demo.

The shared Demo member must keep the value the check used before, or IsEvaluationDemo quietly changes its result; that needs a look where the enum is now declared. The method documented as translating only Basic and returning the untranslated "Premium" for every other value still refers to CEFeature. It needs a look to confirm it resolves to the outer type and still behaves as its comment says. A test should pin that IsEvaluationDemo gives the same result as before for m_Features values with and without that bit, and that CE_IsEvaluationDemo still reports only the flag.